When a super osu note times out, it is scored and animated as a Perfect hit, so missed notes reward the player. A timed-out note should count as a Miss: the note is released and the match animation shows Miss. The guide also starts at the wrong moment. It should start at the time its own comment describes.

Right now `OnFailed` is the timeout path, and it calls `OnEnd(BeatResultRank.Perfect)`. That means every timeout plays the Perfect effects and tells `m_MatchAni` it was Perfect. The short slider's failure handler in `COsuShortSliderMono` does the same thing, ending the note as Perfect under a comment that openly says so. Both should pass Miss, so I am changing both and rewriting the comments so they describe the real behaviour. I am leaving the early-return guard at the top of `OnFailed` alone.

The guide start time has a sign error. The comment says the guide begins `GuideOffsetTime` before the late edge of the Bad window. Its example is ring 0.75, offset 0, Bad 0.30 and guide 0.2, giving 0.85s. That result only works if the Bad value from `OverallDifficulty[s_nDifficultyLevel, 3]` is added. The code subtracts it, which gives 0.25s instead. So I am flipping that sign. I am keeping the `Model3PerfectOffset()` and `GuideOffsetTime` terms as they are.

Tests should check three things. A timed-out note reports Miss to `OnEnd` and to the match animation. The short slider's failure path reports Miss. With the example values, the guide time comes out at 0.85s. Whatever consumes the guide time probably needs a check too, in case it was tuned around the old early value.